The block classes do not agree on how they name the connection data-type enum and the block and function code enums. Some write umsrBlockConnection.BlockConnectionDataTyp and umsrInit.UMSR_BLOCKCODE. Others write norvavan.BlockConnectionDataTyp. This makes the code hard to read and tightly coupled to where each enum happens to be declared. All blocks, including the state-machine "Is States" block, should refer to these types one way, by their plain names, from a single shared definition. Block behaviour, codes, connection layout and saved configurations must stay exactly as they are.

This block belongs to the state-machine group (Zustandsautomaten). It takes two inputs and produces a check result. The first input is a state number, stateNr, with int_type at InIndex 0. The second is a set of states packed as bits into one Int32, statesBin, with intBin_type at InIndex 1. The result goes to two digital outputs that share DigiStateIOut: isState at InIndex 0, and a negated "! isState" at InIndex 16. The constructor sets BlockCode and FunctionCode from umsrInit's nested enums. The connection counting compares each DataType against dig_type to split numeric from digital connections. GetOutConnectionDataTyp returns dig_type for selectors 0 and 16 and No otherwise. GetInConnectionDataTyp returns No for every selector.

None of that logic is wrong. The problem is how the types are spelled. This file reaches the data-type enum through the umsrBlockConnection class and the code enums through umsrInit. Sibling blocks, such as the timer and the frequency counter, reach the same data-type enum as norvavan.BlockConnectionDataTyp. The enums are probably being treated as namespace-level types now, available through the existing using directives. That means the class-nested and namespace-qualified spellings either no longer resolve or are redundant. I want every block to name BlockConnectionDataTyp, UMSR_BLOCKCODE and UMSR_BLOCKFUNCTION_CODE directly.

I could add per-file using aliases that map the old nested names onto the shared types. That would keep this file untouched. But it would also keep the two spellings alive side by side, which is the inconsistency I am trying to remove. Rewriting each reference to the plain type name is mechanical. It makes every block read the same way, and it leaves only one place where the types are defined.

The overrides need care. GetOutConnectionDataTyp and GetInConnectionDataTyp must have exactly the same return type as the base-class virtuals. The base declarations therefore have to use the same BlockConnectionDataTyp, or the overrides will not compile. That needs a look in the base block class. The same applies to the declared types of the BlockCode, FunctionCode and DataType properties. The sibling "is state" block with Is_State_Nr_Connection gets the same treatment. So do the timer and frequency blocks that used the norvavan prefix, and any other files still using the old spellings.

I also want to check persistence. The blocks use XML serialization, and XmlSerializer writes enum values by member name. Since int_type, intBin_type, dig_type, No and the code member names stay the same, saved configurations should probably still load. I will confirm that no serialized data or reflection-based lookup depends on the enclosing type's name. The members I touch keep their values: the InIndex numbers, the labels, the "NICHT  " description, and the IsNot and CanInSet flags on the negated output. The control flow in the counting and selector methods stays the same.

The main check is that the whole solution builds with no remaining references to the nested or norvavan-qualified forms. A regression test for this block should pin down the results of the type lookups. GetOutConnectionDataTyp(0) and GetOutConnectionDataTyp(16) return dig_type, and any other selector returns No. GetInConnectionDataTyp returns No. BlockCode equals UMSR_BLOCKCODE_ZUSTANDSAUTOMAT, and FunctionCode equals UMSR_BLOCKFUNCTION_CODE_ZUSTANDSAUTOMAT_IS_STATES. The numeric and digital connection counts match what they were before. A round trip of a saved configuration through XML should produce identical DataType values on every connection.